The loadDataReader loader code does not build against the Clarion runtime library the project now references. Several files still import runtime namespaces that library does not provide. Some call sites use forms of the queue lookup, clear, string-length and string-to-number routines that do not fit its API. In the lease/tax loading file, the read-failure message also names an identifier that does not match the local error variable. The loaders should compile again and behave as before: queue lookups must still find entries by their key field, and a read failure must still report the record number with the error text.

The file still imports Clarion.Runtime and Clarion.Runtime.CWA, even though everything it uses comes from the Clarion namespace: RTLProcs, RTLSupport and ClaString. Those two imports probably point at namespaces the current runtime assembly does not have, so they have to go. Nothing else in the file should depend on them, but I still need to confirm that once the file compiles. Other files in the project carry the same kind of stale imports, from the SoftVelocity and PRIVARA.ClaRun namespaces. They need the same cleanup together with their own call-site fixes: RTLProcs.CLEAR instead of a bare Clear, Length as a property rather than a method, RTLSupport.CastStringToLong, and a fully qualified Clarion.RTL.CDataBindingSupport.

In the read loop, a failed next() ends the loop, and the code writes the record number, a colon and an error text into errmsg. That expression reads errMsg. C# is case-sensitive, and the variable being assigned is errmsg, so errMsg probably does not resolve at all in this scope. I'll use errmsg, which matches the intent of putting the record number in front of whatever message is already held. Reading errmsg into its own new value is fine because the right-hand string is built before AssignString runs. I should check that no field named errMsg exists somewhere with different content. If one does, this would silently change which text is reported.

The main behavioural risk is in the queue lookups. Each site sets a key field on the queue record first: pcode, caseid, Pcode or Label. It then calls RTLProcs.GET with a bare integer and tests ERRORCODE. The intent is a keyed lookup on that field, and the existing comments treat a nonzero ERRORCODE as "no entry for this case yet". The runtime's GET seems to take the key positions as an int array, so I'll pass new int[] { 1 } or new int[] { 2 }, keeping the same numbers. I shouldn't leave a plain int and hope it binds. If an int overload exists, it may mean "fetch by pointer" rather than "match on key field". That would compile and quietly return whatever entry sits at position 1 or 2, and the tax-variable and static-variable logic would then overwrite the wrong case's slot. I need to look at the RTLProcs.GET signatures to be sure the array form really means key positions. The CorpStaticVariableQ lookup uses position 2 (Label), and the ArcQueue lookup in another file uses 2 as well. Those numbers must stay exactly as they are.

Every GET in this file gets the same conversion, and so do the matching sites in the other loaders. Any GET I miss would either fail to compile or, worse, bind to a different overload. So I'll search the whole project for RTLProcs.GET calls with a single int argument. The global queues referenced here, such as SchedExpQ, TaxStatVarQ, ProductNameQ and CorpStaticVariableQ, need to exist under the names GlobalFileDefine declares.

A test should fill a queue with several entries, set the key field to a value that is not first, and check that GET returns that entry with ERRORCODE zero. It should also check that a missing key gives a nonzero ERRORCODE, so the "add a new TaxStatVarQ entry" branch still runs. A second test should force a read failure and check that errmsg comes out as the record number, a colon, and the prior message.